Skill and ball-modifier damage currently scales off a mix of owner stats: generic damage, skill damage, magic power and others. We want elemental skill damage to consistently scale from the character's element attack stat, so balance is predictable and the attribute naming is uniform across skills.

In the ChillingImpact ball modifier, the damage getter returns zero below level 3. From level 3 up it returns the scale term (baseDamageScale plus damageScalePerLevel times Level minus 3) multiplied by the owner's AttributeType.Damage current value and by calculatedL6DamageMultiplier. The trouble is the stat choice. Sibling skills read different stats for the same kind of damage: skillDamage, MagPower and a misspelled-looking EAttribute value. So there is no single stat a player can invest in to raise elemental skill output.

I'm switching this to owner.GetAttribute(CharacterAttributeName.ElementAttack). The level gate, the scale formula and the L6 multiplier all stay exactly as they are. The same swap goes through DeathRecycler, InfernoSphere, DesperateStruggle, SolidProjectile and DamagableOnTrigger. Other code that still refers to the old attribute enum needs a check too. The existing comment example (100 owner damage giving 200) should then be read as element attack. A test should pin down three things: level 2 yields 0, level 3 uses only the base scale, and the result tracks the ElementAttack value rather than the old damage stat.